The converter's syntax rewriters cast `node` to `MemberAccessExpressionSyntax` before calling `WithExpression` or `WithName`, even though it already has that type. This clutters the code and hides what each step does. I want these casts gone, with identical conversion output.

In this rewriter, the branch that swaps the receiver calls `WithExpression(member)`, and the branch that renames the accessed member calls `WithName` with a new `IdentifierName`. Both first cast `node` to `MemberAccessExpressionSyntax`. `node` is probably already declared with that type in this visit method. If so, the cast does nothing and only makes a reader wonder whether the node could be something else. I'll confirm the parameter type before dropping the casts. If it were a base type, the calls would no longer compile, so the compiler checks this for me.

The same pattern appears in sibling rewriters. One has the same redundant casts before `WithExpression` and `WithName`. Others cast `.Name` to `SimpleNameSyntax`, or add an `ExpressionSyntax` step before `as MemberAccessExpressionSyntax`. I'll clean those up the same way and leave the null-producing `as` casts on `Right` and `Left` as they are. Nothing about behaviour should change. A test should therefore check that existing conversions still give the same rewritten text and log messages.